The script comment stripper and several neighbouring classes refer to the base runtime types (Object, String helpers, Throwable, the standard exceptions, Math, and the util collections) under a `pritatix.lang`/`pritatix.util` namespace. Some attribute strings name a `bali.lang` package. Neither matches the `java.*` namespace the rest of the code runs against through IKVM. These classes should resolve their base types, string helpers and exception mapping from `java.lang` and `java.util`, and their metadata strings should name the same packages. Comment removal and the other logic must behave exactly as before.

`EcsComments.remove` walks a script with a `BufferCopier`. It copies text up to the earliest marker and replaces comment text with spaces. Line breaks and string literals stay intact, so positions in the result still line up with the script. Every primitive it relies on goes through a namespace whose origin is unclear, `pritatix.lang`. That covers the class base `pritatix.lang.Object` and the string helpers `instancehelper_length`, `instancehelper_toCharArray`, `instancehelper_indexOf` and `instancehelper_charAt`. It also covers the exception path `pritatix.lang.Throwable.__unmap` and the `IllegalStateException` thrown when no branch applies. The same class already uses `ikvm.runtime.Util.getClassFromTypeHandle`, so it clearly runs on the IKVM runtime. That runtime exposes these types under `java.lang`, and the mismatched namespace is what I need to fix.

The fix is a straight namespace correction. Every `pritatix.lang` reference in this file becomes `java.lang`, with the same member names and arguments. I considered adding a using alias or a shim namespace that forwards to `java.lang` and leaving the call sites alone. That would hide the wrong name rather than remove it. It would also have to cover `Object`, `String`, `Throwable`, `Math`, the exceptions and the `java.util` interfaces across several files. Naming the real namespace directly keeps each reference honest and matches how `ikvm.runtime` is already referenced.

Behaviour has to stay byte-for-byte the same. `indexOf` still treats a missing `indexOf` result of -1 as the script length. The search method guarded by `isInsideComment` still reports the script length while inside a comment. `findLineEnd` still stops at '\r'. `findStringEnd` still toggles on backslashes, so an even run escapes nothing. The error cases must keep their exact messages: "Comment not correctly defined" for an unterminated comment at the end, and the same text for a string that reaches the end. "Comment cannot be closed, there is no open comment" still applies when `m_commentNesting` is zero. The fallback `IllegalStateException` has to be the `java.lang` one, so anything catching it by Java type still matches. `__unmap` has to come from the same `Throwable` that `EcsParserException` probably derives from, or the mapping between Java and CLR exceptions will not line up.

Other files carry the same problem and change together with this one. `BIStatisticEvent` uses `Object`, `Math.round`, `UnsupportedOperationException` and `String.instancehelper_equals`. `QvRestrictionCapabilities` uses the `global::`-qualified `Object`, `Iterator`/`List` from `util`, and `Throwable.__map` with `Exception`. The JCo function wrapper uses `IllegalArgumentException`, `NoClassDefFoundError` and an `io.InputStream` parameter. Alongside the code references, metadata strings such as `NameSigAttribute("toString", "()Lbali.lang.String;")` and `Throws(new string[]{"bali.lang.NumberFormatException"})` need to name `java.lang` too. A signature or declared throw naming the wrong package would probably confuse reflection and interop even after the code compiles. I still need to search the remaining files for any leftover `pritatix.` or `bali.` reference, including overrides whose parameter types must match a base declared with `java.io`.

One subtlety is the `__map(obj, typeof(java.lang.Exception), true)` check in the restriction code. It decides whether a caught throwable is handled or rethrown. If the `typeof` pointed at a different type than the one actually thrown, every exception would be rethrown. Using the runtime's own `Exception` type keeps the existing "Exception-family only" rule working.

For tests, I want `remove` to pin down that the output has the same length as the input and that line breaks and string contents are untouched. Comments should become spaces, and nested comments should be handled. The test should also cover an unterminated comment, an unterminated string, and a stray comment closer. Each must raise `EcsParserException` with the matching message, line and column. A compile of the whole project would confirm that no `pritatix` references remain. A small check that the declared `Throws` and `NameSig` attributes name `java.lang` types guards the metadata side.